Angle code across the project converts radians to degrees by multiplying by a hard-coded 57.29578 (once as 57.295780181884766), with comments explaining the magic number. This is hard to read and easy to mistype. In WallMachinegun and the similar turret, enemy, animation and compass scripts, the conversion should use a named, self-explanatory value. Rotations must stay exactly as they are now.

In WallMachinegun there are two places that turn an Atan2 result into degrees. One orients the bullet sprite's first child about the z axis. The other sets the smoke child's x-axis rotation, subtracting 90 before the y turn is added. Both multiply by the literal 57.29578f, and a comment exists only to explain that number. Unity already provides Mathf.Rad2Deg for this. Using it makes the intent obvious, lets that explanatory comment go, and keeps the same value everywhere. I'll keep the "straight down gives -90°" note because it still tells the reader something useful. I'll also leave the smoke comment alone, since it describes the angle and not the constant.

The behavior has to stay identical. The Atan2 argument order stays as it is: (y, x) for the bullet and (x, y) for the smoke. So do the -90 and +90 offsets. The only thing that changes is the named constant, which should match the literal within float precision. The same edit applies to Turret, BasicCharacterAnimations, GhoulEnemyController, DrillMechaEnemy and DungeonRaidCompass, and I should probably search for any other copies of the literal. A test only needs to pin down unchanged angles, for example that a straight-down direction still gives a bullet z rotation of -90.